The background mail sender drops mail. When the host stops, messages still in the queue are never sent. A message whose send fails is never retried. One message that is over its retry limit stops the sender for good, so nothing queued after it goes out. Queued mail should be retried on failure and drained on shutdown.

The loop in MailBackgroundService runs only while stoppingToken is not cancelled, and it passes that token to MailQueue.Reader.ReadAsync. A stop therefore abandons whatever is still queued. When a send throws, the catch block increments RetryCount but never puts the request back on the queue, so the retry limit does nothing. The check `RetryCount > MaxRetryCount` then breaks out of the whole loop instead of skipping that one request.

I'll loop unconditionally and call ReadAsync without the token. The comment already says it throws once the channel is completed and drained, so the loop ends when the queue is closed and empty rather than on cancellation. That probably relies on something completing the writer at shutdown, which I still need to confirm. The over-limit case becomes `continue`. The catch block writes the request back with TryWrite after incrementing, so a request is dropped only once RetryCount exceeds MaxRetryCount. A requeued request goes to the back of the queue. TryWrite can fail if the channel is already completed, and that needs a look. The test should cover two things: a subject that fails once still arrives, and twenty sends queued just before the host is disposed are all delivered.